The script host's `tap PAD` command only works where the mobile touch pad is on screen. Elsewhere it logs that the pad button is missing and does nothing. On mobile, screens like the title wait for a touch anywhere, so a script cannot get past them. Where no pad button is shown, `tap` should touch the screen instead, and tests should share the same behaviour.

Right now the `tap` case looks for a GameObject tagged with the upper-cased pad name on the "dpad" layer. If none is found, or if Camera.main is null, it logs "no touch pad button ... on screen" and breaks without tapping. That was fine while taps were only meant for the pad. But screens waiting for "any key" on mobile have no pad, so a touch there is exactly what a script needs. I'll make the missing-pad case tap the middle of the screen, Screen.width/2 and Screen.height/2, via Engine.Tap. Otherwise it still maps the pad's world position through Camera.main. The screen centre is a neutral point that any "touch anywhere" handler should accept. I'll write UnityEngine.Screen explicitly, because this class has its own Screen() method. If a pad exists but Camera.main is null, the call would now throw instead of logging, so that case still needs a look.

The test helper Play.Tap currently duplicates the pad lookup and throws when no pad is found. Rather than keep two versions, I'll make Execute public and have Play.Tap call it with "tap" and the pad name. Then the tests exercise the host's real command. The usage text also needs updating to describe the fallback. A test should tap on a mobile title or menu screen with no pad and check that it advances. A second test should check that a tap with the pad shown still reaches the right button.